The "Add Aspect" editor command is not wired to its entry in the package's command table, so Visual Studio cannot reliably show it or route it. Its visibility check also uses the workspace's "active project", which can differ from the project that owns the document being edited. The command should be bound to its command ID, and it should appear only when the edited document's own project references PostSharp.

AddAspectMenuCommand derives from DynamicMenuCommandBase, but today it does not pass a CommandID to it. The command table defines it as cmdAET_AddAspect, with id 0x600 in the command set 8d8166cc-6397-40a7-9e2f-916f74c975a7. I am adding a parameterless constructor that passes that CommandID to the base. I could have the package register the ID from outside, but that would spread knowledge of the command across files. Keeping the ID beside the class makes it easy to compare with the .vsct. The base class probably needs a constructor that takes a CommandID, so I need to check that it does, and that the GUID and id match the command table exactly.

The visibility logic checks roslynDocumentContext.ActiveProject.IsPostSharpReferenced(). In a solution where the caret is in a file of project A while another project counts as active, the menu item shows or hides wrongly. Using RoslynDocument.Project ties the check to the document that owns the caret. Once that check is gone, the SollaRen.Utils import is probably unused, and I need the System.ComponentModel.Design import for CommandID. A test should pin down that the item is hidden for a document whose project lacks a PostSharp reference, even when another referencing project is active.